The web cover plate splice designs label themselves with joint types that do not describe a splice. The beam splice builds its left and right halves as a welded flange joint. The column splice builds its top and bottom halves as a shear connection with the slab on the top flange. Any check that branches on the joint type can therefore treat a splice as the wrong kind of connection. Each splice half should instead identify as what it is: beam splice halves as a beam splice, column splice halves as a column splice.

Both splice setups build two WebCoverPlateDesign instances from the same loads, one per member, with side indices 1 and 2 for the beam splice and 3 and 4 for the column splice. The last constructor argument is the joint type. The beam splice passes JointType.WeldedFlange and the column splice passes JointType.ShearConnectionSlabIsConnectedToTopFlange. Neither value describes a splice. Elsewhere, code switches on the joint type, for example to choose ColumnM22 or ColumnM33 as the moment, or to decide whether the support web check applies at all. A mislabelled splice probably reaches such branches with a meaning nobody intended. It also ties these designs to names that the JointType cleanup in other files is replacing.

The fix is to pass JointType.BeamSplice for the left and right halves and JointType.ColumnSplice for the top and bottom halves. I prefer naming the splice kinds directly over reusing a nearby connection type. The joint type carries meaning that other checks read, and a borrowed value would keep the current confusion. Everything else in these constructors stays as it is: loads, bolts, holes, welds, plates, limits, fit checks and side indices. The shared PlateThickness, the bolt row and column counts, the welded lengths and the packing thickness from GetTopTotalPackingThickness are all untouched. Both halves of each splice get the same type, so the two halves stay symmetric.

Other code that uses the old JointType names, such as RightMajorJoint, Outer and Column, is moving to the new members in the same pass, along with the related SectionShapes and BuiltUpIFlangePosition renames. I still need to check whether WebCoverPlateDesign or its base has branches that expected WeldedFlange or the slab type, since the splice would then stop taking those paths. A test should build both splice kinds and assert the joint type each half reports. It should also confirm that joint-type-keyed checks, such as the column moment selection and the support web strength check, treat a splice as not applicable.